The automatic-release path that frees a GameObject after ActiveFrame frames no longer compiles, because the name DelayTimeInfo is now ambiguous in this file. It needs to build again while still using the engine-node delay condition, so frame-based auto-destroy keeps working.

When ActiveFrame is positive, this method builds a NodePathInfo named "自動削除". The path has a delay condition whose TimeData holds a RangeSkillEngineFrame with FrameCount set to ActiveFrame, and a ReleaseGameObjectInfo that targets this gameObject. The delay is written as a bare DelayTimeInfo. Other files in the same change probably add a second type with that name in a namespace this file already imports, so the compiler cannot tell which one is meant. The one wanted here is the condition type under Views.ActionSkill.ActionSkill.RangeSkillModule.EngineNode.Condition.

I'll write that full path at the construction site. A using alias or dropping a using directive would also work, but either could change how other names in the file resolve, and this is the only place the name is needed. Everything else stays as it is: the early return of null when ActiveFrame is 0 or less, the frame count, the release target and the path name. A test should check that with a positive ActiveFrame the path's condition is the Condition-namespace DelayTimeInfo carrying that frame count, and that with zero it returns null.